Two path-resolving methods in DL_AssetBundleManager build the internal bundles path in a needlessly roundabout way. One declares a result string, sets it to empty, then overwrites it. The other stores the value in a local only to return it. Simplify them so they read clearly, with no change in behavior.

In the first method, when `contain` is true, the code calls `AssetBundleManager.ClearErrorsForBundle(bundleName)`. It then declares `result` as `string.Empty`, overwrites it with `Application.streamingAssetsPath + "/internalBundles/" + Utility.GetPlatformName()`, and returns it. The empty initial value is never read. In the later method, when `bundleName` equals `Utility.GetPlatformName()`, the same concatenation goes into a local that is returned at once. Both locals add nothing, so I return the expression directly in each place.

I'm leaving the call to `ClearErrorsForBundle` where it is, before the return, and I'm keeping the `null` fallbacks. The concatenation could move into a shared helper, but that is a separate step. Here I only want to remove the redundant temporaries without changing how either method behaves. Because the behavior doesn't change, no new test is needed. Any existing test should still see the same path returned when the condition is true, `null` when it is false, and errors cleared in the first case.